The auto range for the display LUT gives wrong limits once the camera returns pixel values above 32767, for example at sensitivity 50. Those bright samples are read as negative numbers. The computed maximum then falls below the real brightest pixel, and the minimum can turn negative, so the max and min boxes show nonsense and the image is scaled badly. The automatic max/min should treat pixel data as unsigned 16-bit values. Then bright images get a range up to 65535 and display correctly.

Both ImageMaxMin overloads, one over a short array and one over a short pointer, seed nMax and nMin from pixel 0. They then scan the interior, skipping a 5-pixel margin on each side, and compare each sample as a signed short widened to int. The pixels are really unsigned 16-bit intensities stored in short buffers. Any value of 32768 or more wraps to a negative int. So a saturated or very bright pixel loses the max comparison to any pixel below 32768 and can instead become the minimum. That is exactly what goes wrong when sensitivity pushes samples past 32767.

The fix is to cast each sample to ushort before comparing and assigning, including the pixel-0 seed in both overloads. The outputs stay int, so 0 to 65535 fits without any change to the signatures or to callers. I could change the buffers to ushort instead, but the same short data is probably passed around elsewhere. Casting at the point of reading is local and touches nothing else. The Int64 index in the pointer version and the margin logic stay as they are. Images of 10 pixels or fewer in a dimension still report the pixel-0 value, now read unsigned.

The test should capture at sensitivity 50 with auto range on. It then copies m_pShtImage and recomputes the max and min the same way, unsigned, with the 5-pixel margin and the pixel-0 seed. It should assert that the max lands in 32768 to 65535, so the test really exercises the wrap. It should also check that nUpDownMax and nUpDownMin match the recomputed values.